Reading EEPROM through the bootloader returns only one byte, no matter how many bytes are requested. The caller should get back the full block it asked for, every byte in order, so that dumps and verification of EEPROM contents are correct.

In the ReadEEPROMMemory case, the loop runs NumBytesToRead times. Each pass sends 'd', waits for a byte on the serial port, and reads it with ReadBinaryData. But every pass also assigns a fresh one-byte array to ReturnedData and writes the value into index 0. So each byte overwrites the last, and when DataReceived fires after the loop, the event carries only the final byte. The loop's progress text already speaks of byte i of NumBytesToRead, so a full buffer is clearly what is wanted.

The fix is to allocate ReturnedData once, sized to NumBytesToRead, before the loop, and to store each byte at index i. I prefer that to growing a list, since the count is known up front. If NumBytesToRead is zero, the handler now gets an empty array where before ReturnedData was left as it was. Consumers of DataReceived probably need a look to make sure they accept a multi-byte buffer. A test should request several bytes and check that the array has that length and holds the bytes in the order they were received.